The S15F9 send wrapper still releases the native S15F10 reply through the old prilavel_lib free routine. The rest of the wrappers are moving to the dsh_lib native library. This one has to follow so the whole binding uses a single native library and keeps building and running after the switch.

Today PrilavelS15F9Send frees its TRCP_S15F10_INFO through prilavel_lib.PrilavelFreeTRCP_S15F10_INFO in two places. One is the asynchronous callback path, where the free runs after rcpstat and rcpver have been copied into rsp_info and before the user callback. The other is the synchronous send path, where it runs after rspinfo.set_state_version. The sibling wrappers (S15F5, S15F7, S7F23, the TFPP, TRP, TCE and error-info handlers, and the CA attribute-name lookup) are all being pointed at dsh_lib's Dsh-prefixed equivalents. If this file keeps the old entry point, the binding ends up split across two native libraries, and it will likely break wherever prilavel_lib's free functions go away.

The fix is a one-for-one swap to dsh_lib.DshFreeTRCP_S15F10_INFO. Ordering and conditions stay unchanged: the free still comes only after the rcpver string has been copied, and only inside the success branch. A test should check that both paths still return the state and version intact. I still need to confirm that dsh_lib declares this export with the same ref signature.